A precached particle system builds itself later than normal, on first use, and it comes out different from a freshly deserialized one: its physics setup is never refreshed. Also, copying a particle system drops its texture count. Both paths should give a system that matches the source.

The deferred first build checks CanRefresh == false, turns it on, then calls LoadTextures, RefreshSystem and RefreshMaterial. Its comment admits the order matches DeserializationComplete "apart from RefreshPhysics", so precached systems never get their physics state built on first use. I'll call RefreshPhysics after LoadTextures and before RefreshSystem, so the sequence matches the deserialization path the comment points to, and I'll reword the comment to say it now matches. I'd rather keep that one ordered sequence than reorder things or lean on a later refresh to pick the physics up. Whether RefreshPhysics depends on the loaded textures is worth checking; keeping the same order as deserialization should avoid surprises there.

Separately, the copy routine copies ParticleSize, ParticleTextureFileName and the physics fields but not NumberOfTextures. A copy can then pair a texture file with the wrong texture count. I'll copy it next to ParticleTextureFileName. Tests should check that a precached system's physics matches a deserialized one after first use, and that a copy keeps NumberOfTextures.